The MIA window in the shell lists clients, but it has no way to show a client's stored sessions or to choose one. Today a module always starts a new session. There is no way from the UI to reopen an earlier session so that a module that can edit sessions (DPOAE, for example) works on it. The MIA should list the selected client's sessions, with name, module and creation date. Choosing one should make it the current session, and choosing none should mean a new session. When a module finishes storing its results, the list should refresh so the new session appears.

Right now, selecting a client in listViewClients gets the client object, sets its Id from the item's Tag, and copies that into CurrentClientId. It then takes CurrentSessionGroupId from GetLastSessionGroupId() and resets CurrentSessionId to 0. Nothing ever sets CurrentSessionId to anything other than 0 through the UI. That is why the DPOAE module test has to reach into the database and set mia.CurrentSessionId by hand before the second run, which is a workaround, not a feature. The MIA simply has no session list.

I'll add a second ListView docked at the bottom in Details view, with single, full-row selection and three columns: Session, Module and Created. The client-selection handler will only record CurrentClientId and then call a new LoadSessions method. LoadSessions builds the client object, loads it, resets the session state as the handler does today, and fills the list from client.GetSessionList(). Each item keeps its DataRow in the Tag, so the selection handler can read fld_id and fld_session_group_id without another query. I still need to check that GetSessionList returns fld_sessionname, fld_groupname and fld_createdate under exactly those names. When the selection is cleared, CurrentSessionId goes back to 0, so a module then starts a new session, as it does today. Selecting a session also overrides CurrentSessionGroupId with that session's group, which seems right, since an edit belongs to its own group.

The list has to refresh after a module stores results, or a session just created can't be chosen. I'll override SessionFinalized in the MIA to call LoadSessions. The IAB2loader module has to actually call it. Its Deactivate will call im.SessionFinalized(), and the process-exit path goes through HandleClick, which now runs ExitModule. That way the refresh happens on the shell's thread, through BeginInvoke, when called from another thread. I considered polling or refreshing on window activation, but the explicit callback is simpler and ties the refresh to the moment the results exist. Note that LoadSessions resets CurrentSessionId to 0 after every run, so editing twice means choosing the session again.

Once a second ListView exists, the tests that do mia.Controls.OfType<ListView>().Single() will break. I'll give both lists names, listViewClients and listViewSessions, and switch the test helpers in ModuleJobs and ShellJobs to look them up through Controls by name. Docking order also matters: the sessions list is added after the clients list and before the toolbar, and I need to check the layout looks right.

The DPOAE test should now choose the session through the UI. After the first measurement it selects the single item in listViewSessions and runs again, and the second run must replace the tests of the first session rather than create a new one. That pins down both the refresh after the first run (exactly one item must be there) and the selection wiring to CurrentSessionId.